The PlayFab manager class is hard to read because of throwaway local and lambda names. Error callbacks take a parameter called `a`, the display-name success callback calls its result `resultCallback`, and the statistics code uses `s` and `request1`. There is also a local that stores a return value and is never read, and a temporary that exists only to be copied into a field. The goal is clearer names and less noise across the manager and the scripts around it, with no change to PlayFab calls, callbacks, or stored data.

The manager makes several PlayFab client calls, including GetTitleData, WriteTitleEvent, UpdateUserTitleDisplayName and UpdatePlayerStatistics. Their inline lambdas use names that say nothing. The error handlers are `a => { ... PlayFabFailedCalllBack(a); }`. The display-name success handler names its argument `resultCallback`, but it is a result, not a callback. The statistics path builds a StatisticUpdate called `s` and a request called `request1`, even though nothing named `request` exists there. None of this is a bug. It just slows down anyone reading the code, and `resultCallback` is actively misleading.

My plan is to rename things, not restructure them. Error lambdas become `error`. The display-name handler's parameter becomes `result`. The statistic update becomes `statisticUpdate` and the request becomes `request`. In the title-data handler, the JsonArray `jb` becomes `adContent`, matching the "AdContent" key it is read from. I'm keeping `PlayFabFailedCalllBack` as it is, misspelling included. It is passed as a method group in several places and probably referenced elsewhere, so renaming it belongs in a separate, wider change.

Two locals do no work. In the new-player path, `int headIndex = GetHeadIconIndex(true);` stores a value that is never read. The call still has to happen, probably for its side effect of picking or saving an icon, so I keep it as a bare statement and drop only the assignment. In the highly-recommended parsing, `showIntervalCount` just holds the int.Parse result before it goes into `showInterval`, so I assign the parse result straight to the field. The existing comment still holds: int.Parse throws on non-numeric input and stops the rest of the handler. Inlining the temporary does not change that, since the parse still runs before the later reads of IsStartRecommented and AdContent. The comment on the always-true count check also stays accurate, because I am not touching that condition.

The risk with renames in C# is name collisions. A lambda parameter or local may not reuse a name already declared in an enclosing local scope. Before renaming `request1` to `request`, I need to confirm that the method updating statistics declares no other `request`. The same goes for `result` in the display-name method, which already has a `request` local, and for `error` in each method where an error lambda is renamed. The statistics call's success lambda already uses `result`, and that doesn't conflict with the new `request` name. If the compiler accepts everything, these are pure renames.

The same cleanup applies to nearby scripts. In SelfProfile.UpdateSelfInfo, `currentImageIndex` is set to -1 and then immediately overwritten by GetHeadIconIndex(), so I declare it with the call result directly. In ArchiveData, SetMapLevel's parameter is called `MapIndex` but holds a reached level, so it becomes `MapLevel`, and the XML doc comment that names it must change with it. DeletePrefsValue takes `userName`, but it deletes any PlayerPrefs key, so that becomes `key`. Callers pass these arguments by position as far as I know, but a quick search for named arguments on the renamed parameters is worth doing.

Since behaviour should not change, the main check is that the project compiles and the PlayFab flows act as before. The title-data path should still parse ShowInterval into `showInterval`, set `isFirstAppShowHighRecommented` and iterate the AdContent entries. A display-name update should still set `selfDisPlayName` from the returned DisplayName. A statistics update should still send exactly one StatisticUpdate with the leaderboard name and value. Failures on these calls should still reach PlayFabFailedCalllBack with the same error object.